The magic crystal count on the crystal transform window shows the wrong number. Awake and SetInfo write the crystal amount into the label, but the label then changes to the player's gold. The window should keep showing the real crystal count, matching what those paths set.

Update runs every frame while instance is non-null. It writes mLabel_MoJingNum from User.Role.Gold: "0" when gold is zero or below, otherwise the gold value. The doc comment already says this replaces whatever Awake or SetInfo put there, which use MoJingNum. So the crystal label shows gold after one frame. That is the bug. The missile label next to it already reads from Singleton<MoJingModel>.Instance, through GetBaiJinDaoDanNum.

I'll switch both the check and the displayed value to Singleton<MoJingModel>.Instance.MoJingNum. I'll keep the same "<= 0 shows 0" clamp so a negative or uninitialized value still displays as zero. I considered dropping the per-frame refresh and relying on SetInfo, but the frame update probably exists to track changes made elsewhere, so I keep it and just fix the source. The doc comment needs updating too.

A test should set MoJingNum and Gold to different values and check that the label shows MoJingNum after Update. It should also check that a zero or negative MoJingNum shows "0".